There is no end-to-end check that a leather vest picked up in the world and worn actually reduces damage. We want a test that covers the whole path: picking up the vest near the landing point, wearing it from the clothes tab by double-click, and seeing a hit lessened by it.

The other change places the straw hat and leather vest as world pickups at x 44 and 50, z 68, under worldObject. That gives me something real to walk to. The existing tests in this class load WorldScene and drive the UI through Do commands, so I follow the same pattern. I put the player at (50, 0, 67), next to the vest, press Interact, open the inventory with I, switch to ClothesTab, and click the first Cell(Clone) in the clothes view twice to double-click it. This drives the actual input path rather than calling an equip method directly.

Then I assert that inventoryVest holds id 701, which should be the vest's id. I apply a 15-point hit through Stats.TakeDamage with a zombie source and check that the stats text reads "- 10 ". That number depends on the vest dividing damage by 1.5, which I still need to confirm. The short waits probably give the UI time to update between steps.